Click handlers in the Android activities and adapters name their lambda parameters backwards: the sender is called `e` and the event args `o`. This misleads anyone reading the code, since `e` conventionally means the event args. The handlers should use the standard `sender`/`e` naming, with behavior unchanged.

In this file the tutorial overlays layout1, layout2 and layout3 and the toolbarMyQueue button subscribe to Click with lambdas written as (e, o). None of the bodies use either parameter. They only toggle visibility, call SetBool on the tutorial key, or call OpenMyQueue. So the names do no harm at runtime, but they reverse the .NET EventHandler convention of (object sender, EventArgs e). Anyone adding code that reads the args would likely reach for `e` and get the sender. I rename them to (sender, e) here and keep the implicit typing, because the delegate type already gives the types. The other activity and the adapter that use explicit types get the same rename with their (object, EventArgs) annotations kept.

This is a pure rename. The lambda bodies stay as they are, and I am not touching the adapter's comment that its feedbackButton handler is never removed. No parameter is referenced anywhere, so there are no shadowing or capture edge cases. A test can only pin down that behavior is unchanged: taps still walk through the overlays, and the key is set only on the last tap.